Callers of getExcuseSetupListForWorker have to spell out the language argument and the trailing flag, even when they only know the worker, the excuse nature and the data area. A plain three-argument call should work and use the default language, the same as the shortened calls being made available on the sibling ESS services.

Right now the only entry point for getExcuseSetupListForWorker is the five-parameter form, marked EditorBrowsable(Never) and OptionalParameterGeneratedMethodAttribute. Its last two arguments are the language id and a bool. From the sibling services, that bool probably tells the method whether to use the default for the omitted trailing argument. C# callers therefore have to pass both by hand. I'll add a DebuggerHidden public overload taking _worker, _nature and _dataAreaid that forwards default(string) and true. This follows what getWorkflowHistory(_requestId) does elsewhere when the language is omitted. The overloads that receive every argument pass false instead. I'm adding a thin overload rather than changing the existing signature, so existing five-argument callers and any override of the virtual method keep compiling.

The class also needs new public static XppPrePostDelegate fields. Their short names (izy through jaf) have no clear meaning. The same kind of fields is going into each sibling service, so other code probably expects them, and I need to check what references them before settling on the count. A test should call the three-argument form and check that it gives the same result as the five-argument call with a null language and true.